The download status handling in Addon.Common is hard to maintain because its steps and app-state keys have meaningless names. Helpers like afs, aft, afq, afr, afo and afe, keys like bjs and bjr, and the wrapper Utilities.bje tell a reader nothing about storing the size, storing the ETag, or the 200, 206 and 416 paths. Reviewing or changing resume behaviour means tracing each one by hand. I want every step and key named for what it does, with identical runtime behaviour: the same stored values, log entries and failure results.

Today the response handler switches on the status code. For 200 it wraps FreshDownloadStep in Utilities.bje with the either builder. For 206 it wraps UtilitiesV2.afo, which also takes cachedContentLength and cachedEtag. For 416 it wraps UtilitiesV2.afe, which clears the directory through tryDeleteBaseDir. Inside the fresh-download path, the Content-Length header goes through OptionModule.OfNullable, and UtilitiesV2.afq runs only when a value exists. A non-empty ETag is logged with metadata built from UtilitiesV2.afr and stored under downloaderResources.bjr. The size step logs with metadata from UtilitiesV2.afs, stores the count under downloaderResources.bjs using CultureInfo.InvariantCulture, and then binds to UtilitiesV2.aft, which runs only on Choice1Of2. The logic is sound. The names are the problem: nothing says what afq or bjs means without opening them.

The renames follow what each piece does. afs becomes FileSizeMetaDataSequence, aft becomes LogDownloadComplete, afq becomes StoreDownloadSize, afr becomes EtagMetaDataSequence, and afo becomes RequireCachedEtag, because its Invoke fails early with "etag_missing" when no cached tag exists. bjs and bjr become contentLengthKey and etagKey, and bjp and bjq become baseDirPath and destPath. The files that share these types and resources have to change in step: the sequence class used by the verify step, the V1 helpers (atn, ato, atr, atk), and the comments that refer to bjs by name. The other files spell the resource members ContentLengthKey and EtagKey, while this file writes contentLengthKey and etagKey. I still need to check the resource type to make sure one spelling actually compiles everywhere.

I could keep Utilities.bje and only rename the step classes. But bje is just an opaque name for running a delayed step through the builder, so calling either.Run directly says the same thing in builder terms. It also removes the only reason the comment above the 200 branch had to explain bje. The 206 branch gets the same treatment. For 416 I would rather call validateDownload with the same arguments than build a closure class and then run it. That only preserves behaviour if validateDownload does exactly what afe's Invoke did and returns FSharpChoice<Unit, ChoiceOverload<Unit>>. I need to confirm that before switching. I also need to confirm that either.Run runs the step immediately, as bje did, rather than changing when it runs.

Some edge cases must keep their current behaviour. A missing Content-Length must still store nothing. A missing or empty ETag must still be logged at Info level as a failure and not stored. The ETag must still be written before the body, so an interrupted transfer can still resume. The size string must stay a plain digit string on any locale. A verification failure must still skip LogDownloadComplete and come back unchanged as the result. Renaming the sequence classes must not change their restart behaviour in GetFreshEnumerator, which creates a new instance with state 0.

Some things are easy to miss. The V2 sequence constructor parameter changes from _arg3 to fileSize, and GetFreshEnumerator must pass the renamed field. Any reflection, serialization or logging that uses the old class names probably needs a search, though I expect none.

Tests should pin down the following. A 200 response with Content-Length 1048576 stores "1048576" under the content-length key and the tag under the ETag key. A 206 response with no cached ETag returns EarlyFailure carrying FailureAppstate and "etag_missing". A 416 response invokes tryDeleteBaseDir and returns the same choice as before. A failing verifyFile result passes through without the completion log.